Select All on the logic canvas misses items when the canvas is displayed at a zoom other than 100%. At other zoom levels the selection range does not cover the whole canvas plus its border margin. Select All should grab every item at any zoom.

SelectAllControls builds a rectangle from minus two grid lengths to the canvas width and height plus two grid lengths. It then passes that rectangle straight to Canvas_SelectRange. That rectangle is in 100% canvas units. The select-range path probably expects display pixels, because a mouse drag produces its corners in the current view. So at m_nDisplayScale other than 100, the range is too small when zoomed in and too large when zoomed out. When zoomed in, items near the right or bottom edge fall outside it and are skipped.

The fix keeps building the corners in canvas units and runs each one through CustomizableLogicFunc.Convert_ViewPoint with m_nDisplayScale. That is the same conversion a drag rectangle would go through. I would rather not change Canvas_SelectRange to accept model units, because real drags also use it. The negative top-left margin needs to scale too, so I want to confirm that Convert_ViewPoint handles negative coordinates. A test should zoom to something like 200% and 50% and check that items at all four canvas edges end up selected.